The `showUi` argument to `LoadScene` does nothing. The fire-and-forget path never passes it on, and the async loader always starts with no loading view. Callers who ask for a loading screen should get one, shown over the scene transition, and callers who don't ask should get none.

Right now `LoadScene` accepts `showUi` but calls `LoadSceneAsync(sceneName, mode)` and drops the flag. Its own comment admits this. `LoadSceneAsync` has no such parameter and always sets `view` to null, so no progress reporting ever reaches a view through that local. The fix is to thread the flag through. I'll add a `showUi` parameter to `LoadSceneAsync`. When it is set, it takes the view from a `LoadingView` source and shows it right away, before the pre-save, so the screen covers the whole transition.

The defaults differ on purpose. The sync wrapper keeps `false`, so existing callers of `LoadScene` that rely on the default see no behaviour change. Direct awaiters of `LoadSceneAsync` get `true`, which means they will now see the UI. That is probably what the doc comment intends. `LoadingView` probably needs to be added as a static property or registration point, and it may be null, so I use `view?.Show()`. I also still need to check that the rest of the method hides the view on success and on failure. A test should confirm that the view is shown only when requested and that a null `LoadingView` does not throw.